The About window no longer agrees with the rest of the app about license states. It refers to statuses such as Valid, Suspended, DeviceBlocked, DeviceReleased, OfflineExpired and InvalidKey. The home screen and startup code use a different set of names, and the status enum is now one shared list. The About window needs to use the same states as everything else, so the project builds again. The window should still show the same panels, messages and activate button behaviour for each situation (suspended, blocked, released, needs verification, unrecognised key).

Today the About window decides three things from `lic.Status`. It counts as licensed only when the status is `Valid` and a certificate is present. It hides `ActivateBtn` for `Suspended` and `DeviceBlocked`. It picks the title, icon, colours and badge in a switch over `Suspended`, `Expired`, `DeviceBlocked`, `DeviceReleased`, `OfflineExpired` and `InvalidKey`. None of those names except `Expired` appears in the `LicenseStatus` enum that now sits next to `LicensingService`. That enum holds `None`, `Activated`, `Trial`, `Disabled`, `Reset`, `Expired`, `TrialExpired`, `NeedsReactivation`, `Invalid` and `Blocked`. So this file no longer compiles. `LicensePresenter` and `App` had their own third set of names and are moving onto the shared enum too.

I will map each old name onto the shared value that already carries the same meaning elsewhere:
- `Valid` becomes `Activated`.
- `Suspended` becomes `Disabled`.
- `DeviceBlocked` becomes `Blocked`.
- `DeviceReleased` becomes `Reset`.
- `OfflineExpired` becomes `NeedsReactivation`.
- `InvalidKey` becomes `Invalid`.

`LicensePresenter` pairs the same words with these values: "License suspended" for `Disabled`, "Device blocked" for `Blocked`, "Device released" for `Reset` and "Verification needed" for `NeedsReactivation`. Following that keeps the home badge and the About window consistent. I won't add aliases or a second enum, because one list is the point. I'll keep all user-facing text, icons and colours unchanged so this stays a pure rename.

For edge cases, the licensed check keeps its two conditions, so `Activated` without a certificate still falls through to the trial panel. The `Expired` case keeps its "Enter a renewed license" label. `None`, `Trial` and `TrialExpired` have no case of their own here. I still need to check that the default branch of the switch gives them a sensible view. The comment above the licensed check still says "Valid" and should probably be updated to match. Other files that refer to the old names, such as the activation window, may still need the same treatment and need a look.

A test should drive the window through each enum value and pin several things:
- the title and badge chosen for each value;
- that `ActivateBtn` is hidden only for `Disabled` and `Blocked`;
- that `TrialPanel` collapses only for `Activated` with a certificate;
- that `NeedsReactivation` shows the offline or online wording according to `IsOffline`.